Importing users, projects and samples from Excel fails on machines where the old Jet database provider for Excel is not available, such as 64-bit processes or clean installs. The import screens then show nothing and the user gets no useful feedback. Reading an Excel 97-2003 workbook's Sheet1 should work without that provider being installed. The first row gives the column names and every cell arrives as the text it displays. A file that is not a valid workbook should still be logged and yield no data.

ReadFromExcel opens an OleDbConnection through Microsoft.Jet.OLEDB.4.0 with "Excel 8.0" extended properties. It selects everything from [Sheet1$] and fills a DataSet whose first table is mapped to the name "Table". That ties the import to a provider that probably only exists for 32-bit processes and must be installed separately. It also leaves each column's type to the provider's guessing, and the connection is only closed on the success path. Any exception is caught, written through WriteToLogFile, and the function returns Nothing, or an empty DataSet when Fill itself throws, since the DataSet is created before Fill.

I want to read the file directly with NPOI's HSSFWorkbook rather than swap in another OLE DB provider, which would just move the installation dependency. I open a read-only FileStream in a Using block so it is always released, take the sheet named "Sheet1", and build a DataTable named "Table" so callers stay unchanged. Row 0 supplies the column names. Each later row is read cell by cell up to the header's column count. A DataFormatter turns each cell into the text Excel shows, so downstream code that parses dates and booleans sees plain strings. Row indices with no row object are skipped. A missing cell within a row should format as empty text, and that needs confirming. If Sheet1 is absent or the file is not a workbook, the exception lands in the existing catch, and because the DataSet is only created at the end, Nothing is returned. I still need to check that System.IO is imported here and that the project references NPOI.

Tests should build real .xls files and drive the user, project and sample imports end to end. They should check preview row counts, an inactive flag, a parent sample link and a parsed date. A plain text file named .xls should give Nothing and a log entry.